Creating a fuel voucher prepayment currently fails or behaves differently from the other create paths, which have moved to the updated data-access helper convention. This method still hands the helper a full stored-procedure exec statement and builds its column/value pairs as "@Column=value" procedure arguments. The helper now appears to expect an object name plus plain "Column=value" pairs. The prepayment create should follow the same contract as the other models, so that prepayments save correctly and the returned record maps as before.

Right now the create method for FuelVoucherPrepayment builds four strings in parallel. strSQLFields collects column names, strSQLParams collects the formatted values, strSQLKeys collects " AND Column=value" fragments for the identifying columns, and strSQLPairs collects ", @Column=value" fragments. Those strings go to Utils.I along with the literal "exec ERP_ES.dbo.ES_Create_FuelVoucherPrepayment". So the pairs string is shaped as a named-argument list for a stored-procedure call, and the first argument is a full exec statement.

The other models in this round show that the contract of Utils.I and Utils.V is shifting. Utils.V calls now pass complete SELECT statements rather than bare WHERE fragments. Utils.I calls now pass an object name such as "tbOverTimeProcessingAction", or a bracketed procedure name, as the first argument, and their key/value strings drop the "@" prefix. My inference is that Utils.I now builds the statement itself from the target name and a plain "Column=value" list, probably for an update or match clause, so an "@Column" token or a leading "exec ..." would end up in the generated SQL and break it. I still need to open Utils.I and confirm exactly how it uses the first argument and the pairs string before relying on this.

The fix keeps the existing structure. I change every pair fragment from ", @X=" to ", X=", and I pass "FuelVoucherPrepayment" as the first argument in place of the exec string. I could instead keep the exec form and special-case it inside Utils.I, or pass a bracketed procedure name as the attachment-type model still does. But the prepayment path should match the table-name style the overtime model now uses, and branching on the argument format inside the helper would only keep two conventions alive. Whether the helper expects "FuelVoucherPrepayment" or a "tb"-prefixed name like the overtime call is something I need to check against the helper and the schema.

The slicing stays the same. strSQLPairs.Substring(2) still removes a leading ", ", which works because every fragment starts with ", ". strSQLKeys.Substring(5) still drops the first " AND ", and the remaining ones are still turned into ", ". The key columns stay FuelSupplierFK, FuelTypeFK and BankTransactionObjectFK, plus whatever was added earlier. The constants N'-' for RevisedBy, RevisedTo and ApplicationStatus, and the Notes and CreatedOn values, pass through unchanged. One thing to watch is the part of the method above FuelSupplierFK. If any pair there still carries "@", the string would mix both styles. I need to strip those too, so that the first fragment also begins with ", " and the Substring(2) still lines up.

Beyond this file, other models still calling Utils.I or Utils.V with the old shapes need the same treatment, and several are being updated alongside. DTO.FuelVoucherPrepayment reads the returned reader. If the helper's result set differs from what the old procedure returned, for example in column names or order, that mapping needs a look. I am not touching validation or the value formatting done by Utils.valNull and Utils.ToDateString.

A test should capture the strings handed to Utils.I, or run against a test database. It should assert that the target is "FuelVoucherPrepayment", that the pairs string has no "@" and no leading separator, that it lists every field in order, and that the keys argument is the comma-separated identifying columns. An end-to-end create should then return a single populated FuelVoucherPrepayment whose CreatedBy, BankTransactionFK and the "-" placeholders match the input.